The colour-blind symbol prefabs that the main menu builds are bare, active objects. They only become usable after the game scene later adds their spline and symbol components and hides them. The menu should build these prefabs complete and inactive from the start.

Right now the MainScene loop creates an empty "colorblind_" + name object for each of the six symbols and assigns it to the matching GlobalVariablesSetter field through reflection. GameScene's FillGlobalVariablesSetter then passes each one through its Symbol helper. That helper adds RageSpline and ColorblindSymbol if the object has no RageSpline and calls SetActive(false). GameScene also creates a setter when the menu has none, and null-guards the touch-input border and the colour terms. So two scenes each own half of one object. I could keep the idempotent helper, but I'd rather have MainScene build each symbol fully (spline, ColorblindSymbol, then deactivate it) and let GameScene trust what it receives.

GameScene then changes to match. It passes menu.globalVariablesSetter directly, drops Symbol, and builds the TouchInputBorder prefab unconditionally. It also stops filling the colour and team Localize terms. I still need to check that MainScene sets those terms, or they will stay null. A test should check two things. First, that after MainScene builds, every colorblind_* field is non-null, inactive, and carries both components. Second, that the game scene reuses the menu's setter without creating a second one.